When a pet's notes are edited inline in the grid and contain characters such as angle brackets or an ampersand, the row does not read back what was typed. Text like "Likes <fish> & chips" is treated as markup instead of being shown as plain text. After saving, and after a later cancelled edit, the row should show the notes exactly as entered, so users are not confused or misled by the grid.

The grid edit test already opens the Grid Goldie row, saves a random number of legs through lnkSaveRow, and checks both the stored value and the row text. It then cancels an edit that tried to set 40 legs and checks that nothing changed. Notes are never touched. The rendering of a text field's value in a grid row probably writes it into the cell as it was stored. So a note like "Likes <fish> & chips" either loses "<fish>" as a stray tag or turns into broken markup. The display side needs to encode the value once when it renders the row. I still need to look at how the read-only row template emits PetNotes, and whether the edit template echoes it back correctly too.

For the test, I'll have the same save post set PetNotes through RowInput alongside PetLegs, so no extra round trip is needed. After the cancel step, I'll assert on the row's text, HTML-decoded with WebUtility.HtmlDecode, that the exact phrase appears with spaces around it. Decoding once means a correctly encoded cell passes. A raw cell fails because the tag is gone, and a double-encoded one fails because entities remain. Checking after the cancel also confirms the notes survive an abandoned edit unchanged.